The analytics reporters in the GameAnalytics namespace are hard to read because they are full of redundant casts and explicit generic arguments. An example is the unlocked-factions string built for the new-game-started report. Simplify them so the intent is obvious, with no change in what gets reported.

Right now the unlocked-factions method filters UnlockableFactions down to those that _factionUnlockingService.IsLocked reports as unlocked. It maps each one to its FactionSpec Id and joins the Ids with FactionsSeparator. It does this with explicit Where<UnlockableFactionSpec> and Select<UnlockableFactionSpec, string> type arguments, System.Func casts around each lambda, and a cast of the faction to ComponentSpec. None of that is needed. The compiler infers the generic types from the lambdas. The upcast to ComponentSpec is implicit, assuming UnlockableFactionSpec derives from it, which the existing cast implies.

I'm dropping this noise rather than restructuring the query, so the ordering, filter and separator all stay the same. Factions that need no unlocking are still absent. The same cleanup is going into the other reporters: the (AnalyticsEvent) casts on SendEvent, the (object) casts on eventBus.Register, and the Func wrapper on Sum. In GameSnapshotReporter, the Unity null-check becomes the implicit bool conversion, so the BaseComponentSystem using there can go. I still need to confirm that every overload resolves the same way without the casts. A test should pin the joined string for a mix of locked and unlocked factions.